In the purchase return register, entering only a From date lists the wrong invoices. Today it shows the invoices dated on or before that date, when a user expects to see the ones from that date onward. When both dates are given, the filter already behaves correctly. A From date alone should list the invoices dated on or after it, so the register matches what the user asked for.

The query that fills the register adds date conditions on cInvoiceDate. With both strdtFm and strdtTo set, it uses an inclusive between, which is right. With only strdtFm set, it uses <=, which returns everything up to the From date, the opposite of what a "From" field means. A To date alone is ignored. The same fallback appears in both branches of the if/else that builds strSQL, so both branches need fixing. In each, I'll change the comparison to >= and keep the EscapeSql quoting as it is. The comment above it also says "on or before", so it has to change along with the code.

The comparison is on the stored text, not on a parsed date. With dd/mm/yyyy strings, >= only orders correctly inside the same month and year. That limit already applies to between and is out of scope for this fix. A test should store two invoices for one dealer, dated 05/04/2009 and 20/04/2009, then type 10/04/2009 in txtDF with no To date and check that only the later invoice appears in the grid.